When a player's team info has a separate ID caption label, the ID value shows only the raw number. Tapping the copy-ID button then copies nothing. The button should copy the ID in that layout too, just as it does when the label reads "prefix:ID".

When mLabel_IDName exists, the panel sets mLabel_ID.text to mPlayerUin with no prefix. When it is missing, the prefix goes into the value itself. Button_CopyID splits mLabel_ID.text on ':' and returns early if it gets fewer than two parts. So it only copies in the prefixed form, and in the caption-label form it silently does nothing. The comment near the assignment even notes that the copy only works in the prefixed form.

The smallest fix is in the copy handler. When the split gives fewer than two parts, it should copy the whole label text instead of returning. The alternative is to always write the prefix into the value, but that would double the caption where the caption label is shown, so I leave the display alone. I'll also update the comment to describe the new behaviour. A test should check both forms. "prefix:123" should copy "123", and a bare "123" should copy "123". An empty label probably copies an empty string, which is harmless.